When a registered user signs in, the token request carries the username and password in its address, next to the store and guest flags. They should travel in the request body so the address holds only the store and guest parameters. Guest sign-in should behave as today.

GetUserToken builds a "token?StoreId=…&IsGuest=…" endpoint. When the caller is not a guest and both userName and passWord are non-empty, it appends them as Username and Password, URL-encoded with WebUtility. It then sends the request with GetAsync<AccountToken>(endpoint, true) and stamps IsGuest and LoginDate on the result. URL-encoding only escapes the values; they are still part of the address. A GET request should not carry a body, so the fix is to switch to PostAsync. I keep StoreId and IsGuest in the query string and move the credentials into a body.

A Dictionary<string, string> keyed "Username" and "Password" keeps the field names the same without adding a model type. Guests, and callers with an empty username or password, send an empty dictionary. The WebUtility import is no longer needed, and System.Collections.Generic is needed instead.

I still need to check several things. PostAsync must have the generic signature I'm calling, and I need to know whether it serializes the body as JSON or form data. The token endpoint must accept POST with those field names, which probably needs matching server work. The trailing true should mean the same thing for PostAsync as it did for GetAsync.

A test should pin down four things. A non-guest call issues a POST. The address contains no Username or Password. The body carries both values unencoded. A guest call posts an empty body, and IsGuest and LoginDate are still set on the result.